Online order status text is defined twice. The order list form keeps its own wording for order status and payment status, and the order service keeps separate wording that it uses elsewhere. The two already disagree: for a payment status other than 0 or 1, the form shows the raw number while the service shows "未付款". I want one shared definition of the order status and payment status labels, used by both the form and the service, so the list, filters, right-click menu and printed details always match and a wording change is made in one place.

Today the online order form holds three private string tables: `_orderStatusNames` for din_status 0/1/2 ("待确认", "已确认", "已完成"), `_sentStatusNames` for the shipping progress of mall and store-goods orders, and `_payStatusNames` for paid 0/1. A private `GetStatusName` helper returns the entry at the given index, or the number as text when the index is out of range. The form uses these for the lblStatus, lblPayStatus and lblSendStatus cells, for the pay and order status combo boxes, for the update-status submenu and for the detail text it builds. The application service, probably `OnlineOrderService` since the form already calls into it, has its own `GetOrderStatus` built on a switch and its own `GetPayStatus` built on `paid == 1`.

The cause of the drift is plain duplication. The switch in `GetOrderStatus` happens to match the form's table, including the fallback to the number. `GetPayStatus` does not: any value other than 1 becomes "未付款", while the form would print "2" or "-1". Nothing keeps the two sets of wording in step.

I will move the order status and pay status tables, and the index-or-number helper, into the service as public static members, because the service sits below the plugin and the form already depends on it. The reverse direction, the service reading from the form, is not possible. `GetOrderStatus` and `GetPayStatus` stay as private wrappers, so the callers inside the service do not change. The form drops its two private tables and its helper and uses the service's versions everywhere it used them: the grid cells, the combo box setup, the update-status menu and the detail text. `_sentStatusNames` stays private to the form, because the service code I am touching does not use the shipping labels. The form passes it to the shared helper, so out-of-range values are handled the same way.

There is one deliberate change in behaviour. In the service, a paid value outside 0..1 now shows as its number, matching the form, instead of "未付款". The values 0 and 1 give the same text as before, and din_status 0/1/2 and its number fallback are unchanged, so ordinary output stays the same. Negative values go down the number path because of the `status >= 0` check. The combo boxes add the tables with `AddRange` after "全部", so item positions stay the same and any code that maps the selected index back to a status value keeps working. Public static readonly arrays can still have their elements changed by callers. I accept that here, but the tables should only be read.

Besides this file, the service gains the shared members and its wrappers change. Some neighbouring service code is also being tidied alongside, such as time formatting moving to a shared utility. I should still search for any other copy of these labels elsewhere in the solution, for example in printing code, and point it at the shared tables too.

A test should pin down the shared helper: each index maps to its label, and both an index past the end and a negative index return the number as text. A second test should check that the service's pay status text for a value such as 2 now matches what the form shows, so the two cannot drift apart again.